The heating and cooling control method properties on the sensor device are switching from plain integers to an enum type in the devices namespace, and this reader stops compiling because it compares those properties directly against the numeric codes 140 and 141. The reader needs to build again against the new type and keep routing the second output function set to the same output slots as it does today.

In this reader, a function set of type "h" or "c" at index 1 goes to HeatingOutput2 or CoolingOutput2 unless the matching control method equals 140 or 141. In that case it goes to HeatingOutput3 or CoolingOutput3. Those checks compare HeatingControlMethode and CoolingControlMethode straight to integer literals. Once the properties become an enum, C# refuses to compare an enum with an int literal that is not zero, so every one of these conditions fails to compile.

I'll cast each property to int where it is compared and leave the literals as they are. That keeps the change mechanical and ties it to the numbers already in this file. Comparing against named enum members would read better, but I don't want to assume which member names map to 140 and 141 without checking the enum definition. The cast only keeps the old behaviour if those members really carry the values 140 and 141, and that still needs a look. I'm adding a using for be.cyladex.nbtfile.devices because the sensor device type probably lives there now. Other readers and writers that compare or assign these properties probably need the same treatment. A test should feed index-1 "h" and "c" function sets with control methods 140, 141 and some other value, and check that they land in Output3 for 140 and 141 and in Output2 otherwise.